The test controllers in the AlraBex MVC test projects import many namespaces they never use. This clutters the files, triggers unused-using warnings, and creates extra dependencies on library areas they don't need. Remove the unused imports while keeping every controller compiling and behaving the same.

This controller file, in the AlraBex.Mvc.Test.Controllers namespace, imports three Fenlalio MvcLib namespaces that nothing in it appears to reference: Controls, ViewElements.Operations and Resources. The same thing happens across the ActionsTests, Vortaltests and ViewElements projects, where generated and hand-written controllers pull in mappers, translator contracts, workflow services, resources and aliases that are never used. I'm trimming these directives rather than suppressing the warnings or adding a global-usings arrangement. That keeps each file's real dependencies visible, and the change can't alter behaviour as long as nothing resolves through the removed namespaces.

The risky part is extension methods and unqualified type names. A using can look dead but still be what brings in an extension method, or what settles an ambiguous name. I'll keep Expressions, ViewElements.Triggers, FlatTree and the other namespaces this file still relies on. For the test, every project must still build without new errors, and the existing controller tests should still pass unchanged. Files like this one that I'm not showing need the same check.